The city relocation test currently skips the player's real path. It sends the teleport request straight to the server instead of going through the map. Relocation should be exercised the way a player does it: open a tile's circle of buttons on the world map, press the relocate button, see the preview of the city and its surrounding tiles, confirm, and accept the message box. That can't happen today because the test setup has no prefabs for the tile's button circle or for the relocation preview. The UI code behind those screens therefore goes untested.

The prefab registry maps resource paths to builder functions through StandIn.RegisterPrefab. Each builder forms the prefab with Build.Form and wires the children that the component code expects. There is no entry for the tile's button circle, which World.AddWorldRseInfoObj instantiates, or for the relocation preview, which the circle's OnTeleport opens. As a result the relocation test falls back to GameSendMsg.C2STeleport and never touches WorldResInfo or Worldteleport. I plan to register two paths, "Prefabs/WorldUI/WorldResInfo" and "Prefabs/World/Worldteleport", with builders in the same style as the others.

For WorldResInfo, InitResInfo shows a subset of buttons depending on the tile's kind and moves them through their tweens. Forming the prefab alone leaves ButtonTP unset, so I fill an array of 32 TweenPosition children named "Button0" onward under OutCircle. I could size the array to the buttons relocation needs and nothing more. Building all 32 instead keeps every tile kind working and doesn't tie the builder to one test. For Worldteleport, the preview tints the city and its Left, Right, Up and Down tiles according to whether the spot is free. Each of those needs a MeshRenderer, so I add one to each. I should check that Build.Form already creates OutCircle and the five tile objects; my guess is that it makes serialized GameObject fields.

Both objects are parented under the map, so World.WorldNameParent has to exist as a child of the World object in the scene setup. Otherwise instantiation has nowhere to attach them. The test should walk the whole path inside CitySceneTests.KeepingTheMap. It goes to land 150,160, adds the tile's info object, calls OnTeleport, then ClickTeleport. It then confirms the message box with text 3907 and pumps until the move arrives. Finally it resets the scene so later tests start clean.